Large parts of the rendering code refer to enumeration members, aliases and struct members that the shared rendering definitions do not define, so those files do not compile. Some examples are alternate spellings of alignments, border placements, antialiasing modes, log levels and render states, extra primitive, marker and shape kinds, extra engine error codes, equality comparison of two `PointFloat` values, and `Nx`/`Ny`/`Nz` access on the normal-carrying vertex. These definitions should accept all of those names, so that the engine and its callers build. Every existing member must keep its current numeric value, so that stored settings and existing call sites behave as before.

The definitions file holds the shared enums and small structs used by the rendering engine: alignment, bitmap fill modes, border position, contour line styles, feature levels, device types, gradient fill directions, primitive types, the flagged render-feature set, engine error and present results, line patterns, log levels, render states, marker shapes and so on. Each enum currently stops at one final member. Code elsewhere in the project uses names these enums lack. Some are casing or wording variants of members that already exist, such as `BORDER_INSIDE`, `Info`, `Enabled` for antialiasing, and `Cull` and `DepthTestEnable` for render states. Others are kinds that have no member at all, such as additional arrow and shape styles, primitive kinds and error codes. The compiler rejects every one of those references.

I am splitting the additions into two groups, and the split matters. Where a requested name means the same thing as an existing member, I make it an alias that is assigned the existing member (`Left = Near`, `Disabled = None`, `OutOfMemory = MemoryAllocationError`, `Success = OK`). That way a value stored or passed under either name compares equal, and switch statements over the old name still catch it. Where the name is a new concept, I give it a fresh value placed after the current highest value in that enum, for example 0x21 onward for the engine error codes and 17 onward for the bar shapes. No existing value moves. The other choice is to renumber the enums into a tidier order, but that would silently change the meaning of persisted or interop values, so I am not doing it.

The flagged render-feature enum needs separate care. Its members are single bits up to `k3DThickness = 0x800000`, so new members have to continue as distinct bits (0x1000000, 0x2000000, 0x4000000, 0x8000000), not consecutive integers. Otherwise combinations would overlap. `Volume` and `Surfaces` are aliases of existing flags and add no bits. I also need to confirm that each new name is unique within its own enum. For example, the fill-direction enum gains a fresh `Center` and a `Top` alias, while the gradient enum's `Middle` and `RadialCenter` alias its existing `Center`. Alias targets must be existing members of the same enum and must not form cycles.

For `PointFloat` I am adding `==` and `!=` that compare X and Y exactly. That is plain float equality, so NaN coordinates never compare equal, and values that differ by rounding are treated as different. Callers that need a tolerance still have to handle it themselves. Defining these operators without overriding `Equals` and `GetHashCode` makes the compiler warn, so I will look at whether the project treats that warning as an error. On the vertex struct with `NX`/`NY`/`NZ` fields, I am adding `Nx`/`Ny`/`Nz` properties that read and write the same fields. No data is duplicated and the struct layout stays the same.

Other files change alongside this one. The engine gets its own enum aliases, material properties and an `EngineMesh.Packed` flag, and the DirectX 9 initialization now uses `DxVersion.DX9`. I still need to check that every name those files use is now defined here. I also need to check that any switch which maps these enums to native values handles the new non-alias members, or at least falls back sensibly when it meets them.

Tests should pin down four things. First, every alias equals its target, for example `Positive == Right` and `DeviceLost == RenderDeviceIsLost`. Second, all previously existing members keep their numeric values. Third, the new render-feature flags are distinct single bits that do not overlap the existing ones. Fourth, `PointFloat` equality and inequality behave as expected for equal points, unequal points and NaN coordinates, and setting `Nx` is visible through `NX` and the reverse. The simplest overall check is that the whole solution builds.